AxesParametersHelper holds only static methods, yet it can still be instantiated. Callers also have to pass the node explicitly to InitMachineAxisParameter and GetMachineAxisType. I want the class to be static and these two helpers to read naturally as calls on a Node. Other static helper classes in the codebase are getting the same cleanup, so this one should match them.

AxesParametersHelper is a plain class whose members are all static, so nothing prevents someone from creating an instance of it. InitMachineAxisParameter(Node, bool, string) and GetMachineAxisType(Node) take the node as their first argument. Marking the class static closes off instantiation, and it is also a precondition for turning those two methods into extension methods on Node by adding "this" to the first parameter. MachineAxisData and ConnectorBlockData are getting the same treatment, so the helpers stay consistent. Existing static calls like AxesParametersHelper.GetMachineAxisType(node) keep compiling, so callers can migrate gradually.

The class still needs to be checked for instance members, nested non-static usage, or anything that does "new AxesParametersHelper()"; a static class rejects all of those. Because GetMachineAxisType reads node.Owner right away, calling it on a null node throws just as it did before. InitMachineAxisParameter's own null check on node stays in place. I also have to watch for name clashes with any existing Node instance methods of the same names, since an instance method would silently take precedence. Tests should confirm that both call forms return the same axis type and parameters.